The OCLC API credentials (metadata key, secret key, principal ID and principal namespace) that users save in settings do not come back correctly when this batch operation reads them before processing the record-number file. As a result, OCLC calls run with unusable credentials. Stored credentials should read back exactly as they were saved, so the operation works without users re-entering anything.

Right now this routine fetches each of the four oclcapi settings into sTemp and passes it to h_methods.Decrypt with the key string "DECRYPTION_KEY_PLACEHOLDER". The values are stored encrypted and have to be decrypted with the same key they were saved with, as a comment next to the equivalent reads elsewhere says. The save side probably uses "ENCRYPTION_KEY_PLACEHOLDER", though I still need to confirm that where the settings are written. If so, the two sides don't agree, and every value this routine decrypts comes out wrong.

I could instead change the save side to use the key the readers use. That would leave every credential users have already stored unreadable, so I'll bring the readers in line with the existing saved data. All four calls here need the same change. So does the other routine that reads these oclcapi keys, and I should look for any remaining Decrypt calls on these settings so none keep the old key. When a setting has never been saved, sTemp falls back to the empty default. I'm not changing that path, but I should check what Decrypt does with an empty string. A test should store each of the four values through the normal save path, read them back through this routine, and assert they match the originals exactly.